When a Java try-with-resources is converted, the resource variable (for example "try (Reader r = open())") is not recorded as a method local the way a for-each loop variable is. Later passes therefore lack its declared type, and uses of the resource inside the block may be converted wrongly. There is a second problem: C# "using" takes no catch or finally clauses, so a try-with-resources that has them becomes invalid C#. The resource variable should be tracked like any other local, and resources followed by catch/finally should produce compilable C#.

Right now the members pass calls RegisterForEachVariable for a method-body line that has no declared type. That method matches only forEachHeader. It recognises "for (Type name : collection)" and records the loop variable as the synthesized declaration "Type name = collection;". By the time this pass runs, a try-with-resources header has already been rewritten to "using (Type name = value)". That header matches nothing here, so the resource local is never registered and its type is lost.

I want to widen the existing hook rather than add another call site. I'll add a resourceHeader regex for "using ( [final] Type name = value", keeping the same named groups declaration and type. I'll also rename the forEach capture group from collection to value, so a single Register call serves both patterns. The for-each pattern is tried first and the resource pattern is the fallback. The method becomes RegisterHeaderVariable, and the caller's comment is updated to match. The resource type pattern leaves out the array-brackets part that the for-each type has, since a resource is not an array. The value group runs to the end of the line with no closing-paren anchor, so the trailing ")" and any "{" end up inside the synthesized initializer. Register probably tolerates this, but it needs a look, and so do multi-resource headers separated by ";".

The regex expects a bare "using (". PrepareUsing now rewrites "try (" to "using (" in every case. When the block is followed by catch or finally, it also wraps it as "try { using (...) { ... } } catch ...". Elsewhere, the keyword escaping can turn the line into "@using (", and a later fix-up strips that "@". Whether the header line still looks like "using (" at the time the members pass reads it needs checking, because only then does this regex apply. The wrapped form places the using line indented inside a new "{", which the leading \s* handles.

Tests should cover these cases: a simple resource, to check its type is recorded as a local; a "final" resource; generic resource types; a for-each loop, to check it still registers through the renamed group; and a try-with-resources with catch and with finally, to check that the emitted C# nests the using inside a try.